The geometry and UI code is full of casts that do nothing, such as casting `segment` to `XcLine` when it already is one, or upcasting meshes and faces to `XcGeometry`. These make the code hard to read and draw analyzer warnings. Remove them without changing behavior.

In the intersection loop, `segment` gets `(XcLine)` every time it is used apart from the `(object)` comparison: for `Direction`, for `StartPoint`/`EndPoint` passed to `isect_line_plane_v3`, and as the argument to `IsPointOnLine`. I take that to mean its static type is probably already `XcLine`, so each of those casts is an identity conversion that the compiler flags as redundant. `line` is different. It is compared with `(object)` and cast explicitly, so it is likely typed more loosely, and I keep its `(XcLine)` casts. The reference-equality check also stays as it is, since it ensures a segment is not intersected with itself.

The same kind of cleanup applies in other files: `xcLine` passed as `(XcLine)`, `face` recast to `XcFace` right after pattern matching, and `Meshes[0]` upcast through `XcMesh`/`XcGeometry` to reach `Transform`. Taking these casts out should not change overload resolution or results. The build should compile, and the existing intersection behavior should stay the same.